The firmware upload loop in Traker advances the device write address by a fixed 0x200 after each chunk, whatever the configured chunk size is. If the chunk size ever changes, data lands at the wrong addresses. The address should follow the chunk size actually sent. Small leftovers around the transfers should also be tidied.

Right now each chunk goes out through device.ControlTransfer with wValue and wIndex as the low and high address words and length as the chunk length. Afterwards wValue grows by the literal 0x200. When wValue wraps to zero, the code sets wValue to 0 again, which it already is, and then increments wIndex. Stepping by a hard-coded 0x200 only matches when chunkSize equals that value, so I'll step by chunkSize and drop the useless reassignment. The wrap test on wValue == 0 only carries into wIndex cleanly if chunkSize divides 0x10000 exactly. I still need to confirm chunkSize's type adds to wValue without a cast or narrowing. The last chunk may be shorter, but the loop ends there, so that step doesn't matter.

The rest is cleanup with no change in behaviour. `transferred` becomes an inline out variable. In the reboot call, the dummy `int _` local goes, so `out _` is a real discard. A test should check the (wValue, wIndex) sequence for a non-default chunk size, including the carry across 0xFFFF.